The data listener can stop working in two ways. If accepting an incoming connection throws, the exception is swallowed, and anything waiting for the next connection hangs. Buffering data that ends in the append string fails when no termination string is configured. Both paths should keep the listener running.

In the accept path, the catch block around getting a connection is empty. The rest of the loop waits on m_connectionWaitHandle, which is probably signalled once a connection is handed off. If accepting throws, nothing signals it and the loop stalls waiting for a connection that never comes. Setting the handle inside the catch lets the loop go back to accepting. I keep swallowing the exception and do not rethrow, because that would end the listener. Whether an error here should also be logged still needs a look.

In the buffering branch, data ending with m_appendString has both markers stripped in one chained call. String.Replace throws when the value to replace is null or empty, so an unset m_terminationString breaks buffering. I will only strip the termination string when it is non-empty. I will not default it to some value, because that could remove real content.

Tests should cover two cases. First, a failed accept must not block the next connection. Second, buffered data with an empty termination string must be appended to m_queuedData, trimmed and with the append string removed.